The COM stream adapter's Read and Write report their byte counts as 64-bit values. Callers pass a 32-bit ULONG slot, so the adapter overwrites four bytes beyond it and can corrupt the caller's memory. The counts should be written as 32-bit values, leaving neighbouring memory untouched.

Right now the IStream Read in ComStreamAdapter reads into a managed buffer and, when pcbRead is non-null, stores the byte count with Marshal.WriteInt64. Write does the same for pcbWritten. IStream::Read and IStream::Write declare these out parameters as ULONG*, which is 32 bits. Writing eight bytes clobbers whatever the caller placed right after the counter. Tests that allocate eight bytes and read them back as Int64 never notice, because the upper half just becomes zero.

The fix is to write the counts with Marshal.WriteInt32. In Read, bytesRead is a long, so it needs an explicit cast. It can't be larger than count, so nothing is lost. A short comment will say the count is a ULONG. The test should fill the eight-byte slot with -1 first. Then it should check that the low 32 bits hold the count and the high 32 bits at offset 4 are still -1, for both Write and Read.